The configuration models still sit in the old ObbeNo namespaces and import migration-core types from MelveVia.Migrate. Those libraries are now under PoweredBy and mireza. Until this file and its siblings follow, the models will not compile or resolve against the renamed assemblies.

This file is the import counterpart of OfficeExportModel. It declares itself in ObbeNo.Domain.ConfigurationModels. It pulls in MelveVia.Migrate.Migration.Core and several ObbeNo.* namespaces: Domain.Attributes, Domain.ZenroVoApi.Attributes, Domain.Migrations.Http, Localization.Attributes and MigrationInterface.Settings. The referenced code is moving to the PoweredBy and mireza roots. The sibling configuration models, including OfficeExportModel and the advanced import and export settings, are being switched the same way. If this file stays behind, its using directives break, and its class ends up in a different namespace from the classes it pairs with.

The fix is a straight prefix swap. ObbeNo becomes PoweredBy, and MelveVia.Migrate becomes mireza, with each sub-path kept as it is. I keep the namespace declaration in step so the file still lives beside OfficeExportModel. Aliases or type forwarding would keep the old names around, so I prefer the rename. Any remaining references to ObbeNo or MelveVia elsewhere in the solution probably need a search. A full build is the real test, along with a check that the model still binds wherever configuration models are found by namespace.